The services test presses the Rate button on the rate-us screen as soon as the rewarded-video step ends. It doesn't check that the screen exists or that the press worked. If the screen shows up late, the test is flaky and its failures are misleading. It should wait for the screen and fail clearly if the press fails.

Right now the test calls TestKit.Run("press Canvas/ScreenManager/RateUsScreen(Clone)/Rate") right after the rewarded-video block. It ignores the return value, and the next thing it checks is that NewsSpawn.instance.currentBar.checkRequirments() is false. If RateUsScreen(Clone) hasn't been instantiated yet, the press probably fails quietly. The assertion that follows then breaks with no hint that the real cause was a missing screen.

I'll use TestKit.Until to wait up to 5 for GameObject.Find on the screen path to return something, and only then press. Since Run returns a string, I'll assert it equals "", which I take to mean success, so a press that can't find Rate is reported right there. Adding a bigger "wait" would only guess at the timing. Waiting on the condition is more reliable and finishes early once the screen appears. The checkRequirments assertion stays as it is.